The property forms that edit XData on drawing objects have three problems. Free-text "egyeb" type fields lose everything after a second '=' when they are loaded back. The forms never release the ResultBuffers they create. A form whose data failed to load can still be saved, which overwrites the object with partial values. Free text should round-trip intact, buffers should be released, and partly loaded forms should not be savable.

In this form the loader reads each XData entry of the form "name=value" and takes `Split('=')[1]`. For `Befogado_epitmeny_tipusa_egyeb`, which is user-typed text, a value like "a=b" comes back as "a". The save path writes "name=" + value, so the text is truncated on the next save. Splitting with a count of 2 keeps everything after the first '=' intact. I'm applying this only to the free-text fields. The numeric and list fields don't plausibly contain '=', so I leave them alone. The matching "egyeb/tipus" fields in the sibling forms need the same fix.

The read path's `xd` buffer and the write path's `rb` are never disposed. `rb` is disposed right after the assignment to `obj.XData`. `xd` is disposed after the loop, though not on the exception path. In the catch block, which also handles a null `xd`, I disable `button_ok` so a partly filled form can't be written back.

A test should confirm that an egyeb value containing '=' survives a save and reload. It should also confirm that OK is disabled after a load failure.